Several actions in the Help bar and the order assistant do nothing. Accepting a registration leaves no record, so the About dialog has nothing to read and the program keeps acting as unregistered. Order customer data is neither saved nor loaded, so it must be retyped every time. The handbook, licence agreement and printable order form never open. Each of these should work: registration should be recorded where the About dialog reads it, order data should persist, and the documents should open for the current language. Any failure to write the registration should be reported rather than silently ignored.

Right now SW_Register, Order_Load, Order_Save, BASIC_ShowOrderForm, BASIC_ShowHelpFile and BASIC_ShowLicenseText are all empty. The register dialog calls SW_Register once its check has matched, but nothing is written and bShareware is never cleared. The About dialog loads PreCut\pcoreg.ini from sAppDataFolder and takes the name, customer number, key and licence date from fixed rows 0 to 3. Because of that, the file I write has to keep exactly that row order, one label, a tab, then the value per row. I add LicNr as a fifth row after those four so the positions the dialog relies on stay the same.

For registration I reuse the existing DB_Save on the sDB_Field table instead of opening a separate writer, because DB_Load is what reads the file back. I clear sDB_Field and redimension it to five rows by two columns first. Before writing I create the PreCut folder and delete any old file, and if that throws I set bLicWriteError and stop. DB_Save does not report its own errors, so afterwards I use FileExists as the only signal that the write worked and set bLicWriteError if the file is missing.

Licence 71 is a time licence and needs sLicenseDate2, which the caller does not pass yet. I handle it with the same day-difference test the main form's Load uses. If the date cannot be parsed, or it has already passed, I set bLic_STE_CheckError and register nothing. Otherwise I convert the date into the stored form the About dialog decodes, because that dialog only decodes a value of exactly ten characters. For every other licence sLicenseDate stays empty. I also need to make sure whoever sets sLicenseDate2 does so before this call, and that still needs a look.

The About dialog currently calls DB_Load with no check, so on a fresh installation it reads rows that do not exist. That dialog should only load when FileExists is true and otherwise leave the values as they are. The order form's Load also uses TabStopSorter, whose constructor is empty. It should number the controls top to bottom, then left to right, recursing into containers. It takes an oStart argument that nothing uses, and the form passes Nothing, so I simply ignore it.

For order data I use order.ini with key, tab, value rows. On save I build the keys and values as two parallel arrays so the row count comes from one place. On load I match each key by name, not by position, so a reordered or partial file still fills what it can. I trim the key and strip any stray line feed first, since DB_Load may leave one on a field. Payment goes through Val, and InfoMail is stored as "1" or "0". The three document actions open doc\handbook_, license_ and orderform_ followed by sLanguage and ".txt" under sAppPath, through BASIC_Open. I use Path.Combine so the paths also work where the separator differs.

The tests can only drive the key check's rejecting paths, so they should pin down the rest. The register dialog should reject a missing name, a short number and a wrong key, and pasting a code should fill the key boxes. The About dialog should open without a pcoreg.ini. Order data should survive a save and reload. Each document action should ask the desktop opener for the expected language-specific path. The opener's stub records its requests in a log, but it runs as a child process, so the test has to poll that log for a short while instead of reading it once.